The XUIPiece class exposes two misspelled public properties, OriginLoation and BackkgroundColor. Callers have to type the typos, and the names read badly next to the rest of the API. These should be spelled correctly as part of a wider cleanup of misspelled identifiers, with no behaviour change.

In XUIPiece, OriginLoation is a plain get/set wrapper around m_originLocation. BackkgroundColor is a setter-only property that writes m_imageBackgroud.color. Both names are simple typos. I am correcting them to OriginLocation and BackgroundColor. I'm keeping them as properties with the same accessors so their behaviour is unchanged. I'm not adding obsolete aliases: this is a game project rather than a library, so every caller should be inside the project. The same cleanup also renames Commonad, Il18Manager, m_tapIndexs, CrontStop and a couple of locals elsewhere. I'm leaving the private field m_imageBackgroud alone for now. It is misspelled too, but renaming it could break serialized references, and that still needs a look.

Every use of the two properties, probably in the board or piece-moving code, has to be updated. Those would become compile errors, so the build catches any I miss. I also need to check that no reflection, string lookup or animation binding uses the old names, since the compiler can't catch those. The existing tests should keep passing, because nothing changes at runtime.